When a newer home ad version has been downloaded, it appears only once the home screen loads again in the same session. After the app restarts, the cached update should show straight away, without waiting for another download or a home reload, so players keep seeing the latest ad.

The existing test serves version 3 and restarts. It loads AL1, waits briefly, and finds Baby2HomeAd with no children. After clicking SpriteHome and waiting one second, it finds Baby2HomeAd/UIRoot/Updated. That covers the download-and-save path within one run. It never checks what happens after a restart that follows the download, which is the case that matters to a returning player. I probably need to make Baby2HomeAd build its UI from the saved bundle at startup when one exists, rather than only after a fresh fetch. That production change is in other files and still needs a look. I will extend this test rather than add a new one, because the setup is identical. Right after the existing Updated check, a Restart() followed by the same assertion pins down that the cached update shows immediately, with no click or wait.

Persisting to Unity's cache creates a problem for the tests. A cached bundle would survive from one test to the next, so a later test could see Updated without downloading anything. To keep each test isolated, the shared Dispose should call Caching.CleanCache() next to Engine.Reset() and the prefs deletion.